The placeholder-row code in the disapproval reason tree view uses a misspelled local name, "annchorIdx". Similar typos and unclear names appear across the Mediator code. They make it harder to read and search. The code should use correct, descriptive names, and its behavior must stay exactly the same.

Today the method that adds a placeholder under a parent row stores baseRowIdx + 1 in a local called annchorIdx. It inserts a row there, sets its first cell to null, marks it as a node, and sets its level one deeper than the parent's. That depth is what makes the parent expandable. The logic is fine. The problem is only the misspelled name, which is repeated five times. The sibling Mediator code has the same kind of names (roww, clnyList, targolink_keys, spredRow, forPasateRecordIds), and I am renaming those in the same pass.

I am renaming the local to anchorIdx everywhere in the method. I am not restructuring anything, such as caching the row in a variable, because the goal is a pure rename with no risk. The variable is local, so nothing outside the method depends on it. No new test is needed. Existing behavior should hold: a parent still gets one null child node at level+1, right below it.